This admin page for a licence file no longer builds against the current BSInterface library. The Authorization, LicenseFiles, Workgroups and Reviews groupings the page relies on are no longer namespaces it can import in the old way. The date helper it calls on end-date strings also no longer resolves. The page needs to build again and to behave exactly as before: the end date shows for the licence and for each sublicence, and "no end date" is handled the same way.

The page imports Selnomex.Tara.BSInterface.Authorization, LicenseFiles, Workgroups and Reviews as namespaces. It also imports Selnomex.Tara.AppMgr.Web. It calls ParseDateInternal as an extension method on licenseFile.EndDate and sublicense.EndDate. In the BSInterface library those four groupings are now static classes rather than namespaces, so the plain using directives fail. Other admin pages are being moved to "using static" for the same names, which fits that reading. The extension call probably came in through the AppMgr.Web import. That import goes away here, and other code that changes alongside calls SharedUtils.ParseDateInternal(...) as an ordinary static method. I follow that pattern instead of bringing the extension back.

My fix turns the four imports into "using static" and drops the AppMgr.Web import. I only do this if nothing else in the page still needs it, and I still need to check that. All three end-date parses become SharedUtils.ParseDateInternal calls. Selnomex.Tara.Shared is already imported, so SharedUtils should resolve without a new directive, though I should confirm it lives there. The behaviour around DateTime.MinValue must not move. In the detail view, tr_LicenseEndDate stays hidden when the parsed date equals MinValue. In the sublicence grid, the "EndDate" cell shows the localised NoEndDate resource text instead of a formatted date. The grid parses sublicense.EndDate twice. I could parse it once, but I keep this change to the calls themselves.

Other pages that used the old namespaces or the extension need the same treatment, and I still have to look across the project for those. A check should first confirm that the page compiles. It should then confirm that a licence with a real end date shows the formatted date, and that one whose end date parses to MinValue hides the row. In the grid, such a sublicence should show the NoEndDate text.